Calling SetupDetail again with a different number of sub-meshes breaks grass rendering. Buffers sized by the old sub-mesh count are kept, and details may be drawn from mismatched buffers. Re-setup should rebuild everything sized by sub-meshes before any detail is drawn again.

When the detail setup runs again, the multidraw command buffer gets fresh data through SetData(indirectData). instanceCountPerBatchBuffer and idToDrawIDBuffer, however, are probably only created when they are null, so they keep the old batch count. Draw only checks that translationBuffer and multiDrawMaterials are set. Right after a re-setup it can therefore issue RenderMeshIndirect with a command count that no longer matches the data. My fix is to release and dispose both per-batch buffers and set them to null at the point where the indirect data is rebuilt. That way the existing lazy creation makes them again at the new size. I also want Draw to skip work while multiDrawCommandLength differs from multiDrawData.Length. I still need to confirm where multiDrawCommandLength gets updated.

I prefer this to resizing the buffers in place, because it reuses the existing creation path and needs no new size tracking. A test should call setup again with three sub-meshes and then check several things. The frame right after should not draw with the old 2x20 command buffer. The placement kernels should bind 3x4 buffers in order, and _idToDrawID should hold 0, 1, 2. A later frame should draw with the 3x20 buffer.